The routine in HOMenuManager that measures a menu's UIKeyNavigation chain holds the neighbour it just found in variables named tmp and tmp2. The names do not say which one comes from the downward walk and which from the upward walk, so the loop is hard to follow and easy to break when someone edits it. The variables should have names that say what they hold. The counting, the loop detection and the rest of the menu's behaviour must stay exactly as they are. This is a readability cleanup only.

The method starts at _firstTransform and follows GetDown() on each row's UIKeyNavigation. It counts rows in downCount until a row has no down link. If the link leads back to the start row, it takes the else branch, which flags a closed loop. When no loop was found, it walks back up from the last row reached with GetUp(), counting in upCount, and stops on the same two conditions. The result of each lookup goes into tmp or tmp2. Those names hide the real difference between them: one is the next row down, the other is the next row up. The do-while conditions also test these same vague names.

I'm renaming them nextDown and nextUp. I considered folding both walks onto one variable, or pulling the walk into a helper that takes a direction. Both would change the structure, and that is more than this cleanup calls for. Plain renames keep the behaviour identical. Each name has to change in every place it appears: the declaration, the assignment, the null check, the comparison with _firstTransform.gameObject, the transform step, and the while condition. If one is missed, the loop either fails to compile or ends up testing the other walk's variable. The shared cursor checkDownTr is also used by the upward walk, which makes its name a little misleading, but I'm leaving it for now.

Nothing outside this method refers to these locals, so no other code needs to change. A test should build a chain that ends, a chain that loops back to the start row, and a single row. For each one it should confirm that downCount, upCount and the loop flag come out the same as before.